Several data-access classes still build SQL by pasting numeric values straight into the query text. This includes the row limit in the top-N list queries and the start and end row numbers in the paged list queries. The user and user-group stop/enable updates also paste the ID into the statement, wrapping a single Guid in quotes by hand. These values should go to the database as typed parameters, the way most of the rest of the layer already does. That keeps query text stable, avoids hand-quoting, and makes these methods consistent. The duplicated stop-update code for users and groups should also be shared.

Today `User.UpdateStop` builds "update [User] set IsStop=@IsStop where UserID in (...)" and fills the list through `IdList`. That helper wraps a Guid in single quotes and otherwise calls `ToString()` on whatever it gets. `UserGroup.UpdateStop` repeats the same ternary inline against GroupID. Only `@IsStop` is a real parameter. The top-N `GetList` methods append `" where TT.RowNumber <= " + Top`, and `GetListByPage` formats `startIndex` and `endIndex` into the BETWEEN clause with `string.Format`. The same pattern shows up in the user, user group, work order, linkage, equipment doc log and module language classes.

For the paging and top-N queries, the fix is simple. I replace the literal with `@Top`, `@Start` and `@End`, each an Int parameter, and pass them to `DbHelperSQL.Query`. When `Top` is not positive, the clause is not appended, but I still pass `@Top`. An unused parameter is probably harmless for SQL Server, though a run with `Top` of 0 should confirm it. `strWhere` and `orderby` are still concatenated. Callers build those fragments themselves, so they are outside this change.

For the stop update, I want one helper that both tables use, so I'm replacing `IdList` with an internal static `UpdateStop(table, idColumn, info)` on `User` that returns the affected-row count. `UserGroup` then calls `User.UpdateStop("UserGroup", "GroupID", info)`. When `info.ID` is a Guid, the helper uses `idColumn=@ID` with a Guid parameter built by `Id`. I should check that `Id` is reachable from this class the way the work order class uses it. Any other `ID` value, such as a ready-made comma-separated list, is still placed into an IN clause exactly as before. Parameterising a variable-length list would need a different calling convention, so it is left unchanged here. The table and column names are constants supplied by the DAL, not input. Both public methods still return `> 0` as a bool.

Tests should check several things. Stopping a single user and a single group by Guid flips exactly that row and returns true. A comma-separated ID list still updates every listed row. Paged queries return the inclusive range between start and end. `GetList` with a positive `Top` caps the rows, and with 0 it returns everything. I also need to search the other DAL classes for any remaining callers of `IdList` or copies of the inline quoting.